Our static Input wrapper, which stands in for UnityEngine.Input and maps keyboard and controller bindings, names every parameter `a`. Whether it is a KeyCode, a button name or an axis name, the signatures and IntelliSense show nothing useful, and the comparisons in the bodies take more effort to read than they should. I want each public method's parameter to carry a name that says what it holds, ideally the same names Unity's own Input API uses. Nothing the methods return or do should change.

Right now every public query on the static `Input` class takes a parameter named `a`. `GetKeyUp`, `GetKey` and `GetKeyDown` take a KeyCode under that name. `GetButtonUp`, `GetButtonDown` and `GetButton` take a button string such as "JoystickFire0" or "Start". `GetAxis` takes an axis string like "Horizontal", "Vertical" or "fakeMouse". The button bodies compare `a` against those literals and then either return a mapped keyboard-or-controller result or fall through to the matching `UnityEngine.Input` call with `a` passed straight on. The `tag` parameter on `GetButtonUp` already has a clear name, so only `a` is the problem.

There is no behavioural bug. The need is readability and discoverability. This class is meant to be called in place of Unity's Input, so someone reading a call site or hovering a method should see what kind of value goes in. A bare `a` hides that, and it makes lines like the long `JoystickFire` chains in `GetButtonDown` harder to scan.

My plan is to give the KeyCode parameter the name `key`, the button strings `buttonName`, and the axis string `axisName`. As far as I recall, those are the names `UnityEngine.Input` itself uses for `GetKey`, `GetButton` and `GetAxis`. Matching them keeps the wrapper feeling like a drop-in for the API it replaces. I could pick one generic name such as `name` for every string method, but that would blur the difference between buttons and axes, which are looked up differently. It would also move away from the vocabulary callers already know from Unity. I am leaving `tag` as it is.

This has to stay a pure rename. Every use of the old name inside a body changes with it: the equality checks, the fall-through calls to `UnityEngine.Input.GetButtonUp`, `GetButtonDown`, `GetButton`, and the "fakeMouse", "Horizontal" and "Vertical" checks in `GetAxis`. Nothing else in the bodies moves. The comparisons stay in the same order. The `keys` indices stay the same. The `inputManager` calls keep their arguments, including the empty tags in `GetButtonDown`. The early return while "Lb" is held keeps its place. `GetKeyUp` and `GetKey` still return false. Changing any of that is a separate decision and should not be mixed into this edit.

A rename like this can break only one kind of caller: one that passes the argument by name, for example `a: "Start"`. The rest of the project is probably called positionally, because it was written against Unity's signatures. I still need to search for named `a:` arguments before I finish. There are no overrides or interface implementations to follow, since the class is static. The existing comments describe the behaviour rather than the parameter, so they can stay as they are.

For verification, a test should pin down that the results are identical for the same inputs. Each mapped button name should resolve to the same bindings and controller buttons. Unmapped names should still be forwarded unchanged to Unity's Input. `GetKeyDown` should still react only to Q and E. `GetAxis` should still return `h` for "Horizontal", `v` for "Vertical" and 0 for anything else. Beyond that, a clean compile of the whole project is the main check that no caller depended on the old name.